The test for resetting a student's exam only checks the response codes. It uses a made-up question id and never looks at the student's progress afterwards. A reset is meant to let the student sit the exam again, so the test should show that reset clears the student's current-question tracking and that the student can then answer a question normally. That would guard the retake path against regressions.

Today StudentExamIsResetOnlyWhenTheStudentAnswered inserts a single StudentAnswer row with a hard-coded QuestionId of 1 that matches no QuestionMaster row. It then calls ResetExamStudentwise twice and expects "1" and then "0". That proves the second reset reports nothing to reset. It says nothing about what the first reset cleans up, and it never checks whether the student can resume. A student who has finished a module also has a StudentModuleAttempt marked complete and a ModuleCurrentQuestion pointer. If the reset leaves either behind, the student is probably stuck, and the current test would still pass.

I want the fixture to look like a real finished exam. I will insert a QuestionMaster row for the module and use its returned id for the answer. I will also add a completed StudentModuleAttempt and a ModuleCurrentQuestion row for the same question and student. After both reset calls, the test should check that COUNT(*) in ModuleCurrentQuestion for the student is 0, compared against a long. It should then show that Exam's SaveQuestionAnswer, called with that student as Enrollment and the real question id, returns "1". Testing at the API level like this is better than also checking every table row by row, because it covers what matters: the student can answer again. Only the test file changes. If the new assertions fail, ResetExamStudentwise or SaveQuestionAnswer still needs a look.